The registered-product search on this screen splices the typed keyword and the current site code and site ID directly into its SQL text after escaping them. The rest of the project is moving to values passed separately from the query. This search should do the same, so that names containing quotes, backslashes and similar characters keep matching and the code follows one convention.

Search() trims keyword.Text and runs it through MySqlHelper.EscapeString. It does the same to siteCode and siteID, falling back to "" when they are null. Then it formats all three into quoted literals inside a join of AppData.TB_Shop and AppData.TB_ShopDetailMall, and passes the text to m.GetDataSet. The only thing guarding against quotes is the escaping, and the same keyword is placed twice in LIKE '%...%'. The neighbouring screens are moving to named parameters through a shared query helper, so I use that here too instead of keeping per-value escaping. The table names stay in string.Format because they are identifiers. The values become @sc, @sid and @kw. The wildcard wrapping moves into SQL as concat('%',@kw,'%'), so the bound value stays the raw text. I keep the null-to-empty fallback for siteCode and siteID, and I leave the sort order, the 200-row limit and the slave_reg_code<>'' filter as they are.

A % or _ typed in the keyword still acts as a LIKE wildcard, the same as it did with escaping. An empty keyword still matches everything. A test should search for a name containing an apostrophe or a backslash and check that it returns that product. It should also check that null site values return nothing and do not error.